The OncoScan parameter parsing matches sample-count settings against hand-typed key strings. These can silently drift from the keys used elsewhere, so a renamed or misspelled key makes a minimum or recommended sample setting quietly go unread. The keys should come from one shared definition. A leftover redundant cast in the pair-list publishing code should also go.

The switch over kvp.Key compares against the literals "minRequiredFiles", "recommendMinFiles", "recommendMinMale" and "recommendMinFemale". These fill _minSamples (and _hasRequiredNumOfSamples), _recommendedMinSamples, _recommendedMinMales and _recommendedMinFemales. A typo here or a renamed key on the producing side falls through without error. I want each case to use the shared OncoScanParameterKeys members: MinSamples, RecommendedMinSamples, RecommendedMinMales and RecommendedMinFemales. A C# case label needs a compile-time constant, so these members have to be const strings, not static readonly fields. Their values must equal the current literals exactly, or parsing behaviour changes. I still need to check that in OncoScanParameterKeys.

Separately, when building the PairParameter, the code does Table.Clone() as InputTable. Clone probably already returns InputTable, which makes the as-cast redundant. If it returns object instead, dropping the cast will fail to compile, so I need to confirm the return type first. A test should feed the four keys with values and assert that each field gets set, including the int.TryParse path for the minimum.